Choosing the external modulation shape in the touch UI currently never reaches the hardware, and it takes the same error path as an arbitrary shape with no file loaded. Selecting "external" should configure the channel's modulation source on the device like the other shapes do, without reporting an error.

When the control is initialized and not loading, the shape handler starts eRes as RETURN_NOT_OK and switches on m_eModulationShape. Most shapes assign eRes from a hardware call. The MODULATION_WAVEFORM_EXTERNAL case only breaks, so eRes stays not OK. The comment admits that both the external shape and a nameless arbitrary shape fall into the error path. As a result, the device is never told to switch to external modulation, and the user probably sees a failure.

The fix is to call clsHWInterface.SetModulationShape(m_eChannel, m_eModulationShape) in the external case and keep its return code. That treats external as an ordinary shape, with no file to upload. I also need to update the comment so it names only the arbitrary-without-file case. A test should select external with initialization done and not loading, then check two things: SetModulationShape is invoked for the right channel, and an OK result skips the error path while a failure still reaches it.